Analytics screen and button names are typed as raw Japanese string literals at each call site, such as "トップ", "順位", "音量", "ヘルプ" on the top screen and others elsewhere. A typo in any copy would quietly split the reports. The labels should have one shared definition that every screen and click event uses, so reports stay consistent and renaming a label means editing one place.

On the top screen, Awake sends a screen event with the literal "トップ". The rank, sound and help click handlers send "トップ" again, each paired with its own literal label: "順位", "音量" and "ヘルプ". The same screen string is also used in a Facebook click elsewhere, and other screens send "ゲーム", "モード選択" and "ゲームオーバー" the same way. Nothing links these copies, so a misspelling or a later rename in one place gives a separate bucket in the analytics data and the compiler can't catch it. I'm adding a static AnalyticsConstants class with named fields: ScreenNameTop, ScreenNameGame, ScreenNameMode, ScreenNameLose, LabelNameRanking, LabelNameSound, LabelNameHelp and LabelNameFacebook. Every SendAnalyticsScreen and SendAnalyticsClick call will use these fields. I'm keeping NativePlugin's signatures, since they already take plain strings.

The main risk is changing the data that gets sent. Each constant must hold exactly the text it replaces, or historical reports break at the cutover. For example, ScreenNameLose has to stay "ゲームオーバー" even though the identifier says "Lose". The other files that send analytics, namely the game, mode-select, game-over and Facebook call sites, change together so that no literal is left. A simple test should check that each constant equals its previous string value.